The popup scripts in the RALVEREL namespace no longer compile. The slide-out animator type they look up on close is now named FullScreenPanelOpenAnimator, and PopupController is no longer reachable through the global:: qualifier. The QR code popup and its sibling popups should build again, and closing them should still play the full-screen slide-out animation whenever that animator is attached.

Right now MePanel_QRCode_Popup passes global::PopupController.PopupType.QR_Code_Popup to its base constructor. Its ClosePopupRoutine and OnClickClose both call GetComponent<FullScreenPopupOpenAnimator>() to decide whether to run MoveOutFullScreen before closing. The animator now goes by FullScreenPanelOpenAnimator, and PopupController probably lives inside RALVEREL rather than at the global root. The global:: prefix therefore fails to resolve. I'll drop the prefix so the name resolves within the namespace, and switch both GetComponent calls to the new type. The null-check branch that skips the animation stays the same.

The rename touches every popup that has a ClosePopupRoutine, so each of those changes in the same way. Some of them also carry stale using directives such as lcs, lcs_club and Ookii.Dialogs that need cleanup, and one needs a using static for lcs_club. Prefab references to the animator component should probably be checked too. A test should confirm that closing with the animator attached waits for MoveOutFullScreen, and that closing without it calls ClosePopup immediately.